The character walking code, and a few nearby scripts, carry redundant temporaries that hurt readability. Locals are set to null and then immediately overwritten, and values are copied into throwaway variables only to be read once. Some locals are never used at all. I want these methods tidied so that each value is assigned once where it is declared and each lookup returns its result directly. Behaviour must stay exactly the same: the same room found, the same fallback character, the same saved data.

In CharacterWalkMechanism, FindRoom declares go as null, assigns the match to it, returns it, and returns it again after the loop. That final return is always null, because go is only set right before an early return. getCharacterInRoom has the same shape. It sets charInRoom to null, then straight away to chars[0], overwrites it on a match and returns it, and otherwise returns chars[0]. In the arrival branch of the walking logic, beforeRoom only aliases walkingTargetRoom before its name is read. charInRoom is also declared on one line and assigned on the next. So I can return the element directly, return null or chars[0] explicitly after the loop, and drop the alias.

The edge cases stay exactly as they are today. getCharacterInRoom still indexes chars[0], so it throws on an empty array just as it does now. Nothing here is a new null check. walkingTargetRoom is read before it is reassigned from FindAndDeleteClosestRoomFromArray, so the order is kept. CharacterWalk has the same pattern and gets the same edit. I also clean up similar leftovers in Story, SetAll and StatQuo. Those are null assignments right before Resources.Load, split declarations, an unused renderer and dialogueText, and a copied JSON string. A test should check three things: FindRoom returns the named room or null, getCharacterInRoom returns the matching code or falls back to the first entry, and the saved PlayerPrefs string is unchanged.